While dragging a placeable object, its position follows the mouse with fractional coordinates. Cell validity is computed by truncation, so the object can sit visually between cells. It can also be judged against the wrong cells, especially at negative positions. Dragged objects should snap to whole grid cells, and validity should match where the object actually sits.

Right now the drag handler sets m_dragCurSelfPos to the start position plus the mouse delta and writes that straight into transform.localPosition, fractions included. The footprint loop over m_info's X and Z sizes then casts m_dragCurSelfPos.x and .y to int. That cast truncates toward zero, so 2.7 checks cell 2 while the object is drawn mostly over cell 3, and -0.5 maps to cell 0. The visual and the validity check disagree. I could switch the cast to floor or round, but that would only fix the check and leave the object drawn off-grid. Rounding m_dragCurSelfPos with Mathf.Round before assigning localPosition fixes both at once. After that the int cast is exact, and the comment should say so.

Mathf.Round rounds .5 to even, so a value exactly halfway between cells can go either way, which is fine for dragging. Other code that reads m_dragCurSelfPos when the drag ends probably relies on it being integral now, and that still needs a look. A test should drag by a fractional delta. It should then assert that the position is whole numbers and that the cells checked match the cells the object covers, including near zero and at negative positions.